The project does not compile. The TargetBinding properties IsEnabled, IsPressed, Threshold and Scale read elementIdentifier.source and templateType.threshold/.scale, and no type in the project has those members. Separately, the ControllerMapContext(controller, map) constructor does not create its native object first. The build needs to succeed without losing the rest of the file's behaviour.

Today TargetBinding exposes IsEnabled, IsPressed, Threshold and Scale as expression-bodied properties. They reach into elementIdentifier.source, with a comparison against ControllerIdentifier.Source.Keyboard or Mouse, and into templateType.threshold and templateType.scale. None of those members exists on any type in the project, so the file fails to compile. I don't have a sound way to say what these properties should read instead. Guessing at new members would invent behaviour. Instead I'll wrap the four properties in a preprocessor guard, TARGET_BINDING_SOURCE_AND_TEMPLATE_TYPE, with a comment explaining why. The code stays in place but is out of the build until TARGET_BINDING_SOURCE_AND_TEMPLATE_TYPE is defined. Any callers of these four properties will also fail, so I still need to check that nothing else references them.

ControllerMapContext's two-argument constructor currently sets Controller and TemplateMap without first allocating the native object. I'll chain it to this(...) with IL2CPP.il2cpp_object_new on Il2CppClassPointerStore<ControllerMapContext>.NativeClassPtr. That matches how the new parameterless WeakListenerRegistry constructor is built alongside this change. A test should confirm the project builds with the symbol undefined, and that a ControllerMapContext constructed this way keeps the controller and map it was given.